The payment administration controllers no longer agree with the shared payment enumerations. The transfer-type, payment-means, boleto-segment and default-transfer enums now use a single set of member names (TED_CIP, DOC, CreditoEmConta, the PIXTransferencia members, PixTransferencia, NaoDefinido, NaoConfigurado, Ted, Pix, Doc), but this screen still refers to older names, so the project does not build. The transfer screen should again pick its preselected options, payment means and filters from the current enum members. It should keep the same meaning for each option, so the stored lot defaults still select the right transfer.

This block builds the transfer options for the payment screen. It reads which transfer types the contract and account allow. From those it sets the availability flags (tedDisponivel, produtoQualquerDisponivel, chaveDictDisponivel) and the preselected flags (ted, produtoQualquer, chavePix, chaveDict), which depend on whether the account has a Pix key. It then picks the payment means and builds the filter list through ContruaListaDeFiltro. Finally it applies the lot default from parametro.MeioPagamentoPadraoTransferenciaEmLote through a switch on its int value. Every one of those steps names enum members such as TiposDeTransferenciaEnum.TED, ProdutoQualquer and ChavePix, TiposDeMeioPagamento.ChavePix, TipoSegmentoDeBoletoEnum.Desconhecido, and TipoTransferenciaPadraoEnum.Nenhuma, TransferenciaDoMesmoBanco, TedOuDocOuBoleto and TedOuDocOuPix. The sibling controllers are moving to one vocabulary for these enums, so these old names probably no longer resolve.

The fix is to map each old name to the member that means the same thing, not to add aliases or keep two sets of names alive. The mapping follows the sibling controllers. TED becomes TED_CIP and ProdutoQualquer becomes CreditoEmConta, the generic same-bank credit. The DICT key option, chaveDict, checks PIXTransferenciaOutroBanco, because it is the cross-bank Pix. The Pix payment means becomes PixTransferencia, which matches the other controller that already uses it for either kind of Pix. The boleto segment becomes NaoDefinido, as in the other filter builders, because a transfer has no meaningful segment. The plain chavePix check stays on TiposDeTransferenciaEnum.PIX. I need to confirm that member still exists, since the neighbours use PIXTransferenciaProprioBanco for the same-bank case.

The lot default needs the most care. Nenhuma maps to NaoConfigurado in both places: the filter that drops "nothing configured and below" from the combo, and the guard around the switch. The comparison c.ID > NaoConfigurado now depends on NaoConfigurado being the lowest meaningful value. The case labels I choose by what each branch body does, not by the old label text. The first branch preselects TED when the account's bank differs from the contract's and clears both Pix flags, so it becomes Ted. The second clears ted and preselects the DICT or plain Pix key, so it becomes Pix. The third sets doc when the banks differ, so it becomes Doc. The fallback when the combo is empty becomes Ted.

The switch compares stored integers against (int) casts. If the new members carry different numeric values from the old ones, existing saved parameters would land in a different branch. I need to check the enum's values against what is persisted. If they differ, the stored data or a mapping needs attention too, not only the source. The null case is unchanged: a null parametro still throws and surfaces as a 409.

Several comments still name the old members, such as Nenhuma, TransferenciaDoMesmoBanco as the default, and ProdutoQualquer. They should be brought in line so they describe the code accurately. The other controllers in this namespace also need the same treatment, and so does any other file that still uses the retired names. The build will list those.

Tests should pin the behaviour down. With a Pix key and both Pix types allowed, chavePix and chaveDict should be set and the payment means should be PixTransferencia. Without a key, ted and produtoQualquer should follow whether TED_CIP and CreditoEmConta are available. For each stored lot default, the Ted, Pix and Doc branches should produce the flags described above for same-bank and different-bank accounts. NaoConfigurado, or a preselected CreditoEmConta, should skip the switch. An empty combo should default to Ted.